Issue 58: on Mono, editing a multivariate analysis report can break its painting. To reproduce, run Principal Components into a new report. Type a line of your own in it, select that line with Home and Shift+End, and make it bold from the report's toolbar. Then press End and Return. An exception appears because the report can no longer paint. After that, the keys you type do not arrive cleanly on a new line. Formatting text in an analysis report should simply work: Return should start a new line, later typing should land there, and the bold line should stay bold.

In frmReport, the format tools in ToolClick (keys starting with "cbtFormat") and the font tools (keys starting with "mnuFormatFont") apply the format. They then call rtfReport_SelectionChanged and SetChange(True), because Mono raises no TextChanged for a format. That is everything they do afterwards. In a report that holds inserted RTF, like the PCA output, Mono's caret probably keeps the line's pieces (line tags) from before the format. The next End and Return then work against stale tags and fail in painting, which I take to be LineTag.X going out of range.

The simplest way to make Mono's caret pick up the new pieces is to set the selection again at the same place, by calling rtfReport.Select with the current SelectionStart and SelectionLength straight after the format. I considered forcing a Refresh or rebuilding the text instead. Re-selecting is cheap, does not touch the content or the undo state, and sits in the same one-line hook that already exists for the Mono TextChanged gap. The font-size path has the same shape, so it needs the same call, or the bug would come back through a different menu. On Windows, re-selecting the same range should probably be harmless.

The test belongs in MultivariateChartTests.PrincipalComponents. Right now `book` is local to the first P.Run lambda, so I lift it out to reuse it in a second run. That second run answers frmMultivariatePCA with the last cboWindow item, which I expect is a new report window. It then grabs the active frmReport and its cbtFormatBold StateButtonTool, and works out a screen point inside rtfReport.

The real keystrokes go through xdotool: click in the report, Ctrl+End, Return, type "my own line", then Home and Shift+End. The test checks the bold button on the UI thread, then sends End, Return and "next". Afterwards it refreshes the report, counts any open frmException forms and dismisses them so they do not leak into later tests, and asserts there are none. It asserts that the text, with trailing line feeds trimmed, ends with "my own line", a line feed, then "next". Last, it selects "my own" and asserts that the selection font is bold, so the fix cannot be bought by losing the format.